The Traditional API rule helpers in this file (FillHiraFields, AllCatEntriesInCat, IsRecordSaveable, IsFieldChanged, the mandatory and field-emptiness checks, and others) no longer match the shared names for log categories, rule environment keys and field identifiers. Neighbouring API files are being moved to the same naming, so this file has to follow, or it will not build and its lookups will point at the wrong keys. The helpers should go on logging, finding the current record and session, and looking up catalog rows exactly as they do today.

Today the file mixes three sets of older constant names. Every failure path that logs uses LogCategories.ERROR. The current record comes from env.Find<IRecord>(RuleArgNames.Record), and the session from RuleArgNames.ApiSession. The catalog lookups in FillHiraFields, in the inner loop over child catalogs, and in AllCatEntriesInCat build their filter as new FIdArg(FKenns.Value, ...). The same kind of rename is going through the related API files: LogCategories.error becomes Error, Application becomes Info, CallFunc becomes Brick, RuleArgNames.csRuleName becomes RuleName, ApiSession becomes Session, and several FKenns members get new names. So the cause here is probably renamed or merged shared constants, and not a fault in the logic of this file.

I will keep the change to a rename of the references and leave the control flow alone. Each ERROR becomes LogCategories.Error. The record lookups in FillHiraFields and AllCatEntriesInCat switch to RuleArgNames.CurrentRecord. Every session lookup switches to RuleArgNames.Session, in FillHiraFields, IsRecordSaveable and IsFieldChanged. The three catalog filters switch from FKenns.Value to FKenns.ObjCatId, which is the name the sibling file uses for its object-catalog id lookup. I could add aliases for the old names in the shared definitions, but that would keep two vocabularies alive, and the other files are clearly moving fully to the new names. So aliasing would go against the direction the code is already taking.

The rename to look at most closely is FKenns.Value to ObjCatId, because it decides which column the catalog row is matched on. In FillHiraFields the matched row, rngListTemplate, is the template from which the parent fields are copied. In AllCatEntriesInCat a miss either adds an info message or fails the check, depending on whether the field is mandatory. If ObjCatId does not resolve to the same FId the old Value member had, these lookups would quietly return null, FillHiraFields would return false without logging anything, and AllCatEntriesInCat would treat existing values as missing. I still need to check the FKenns definition to confirm they are the same field.

The key names carry the same risk. If whatever fills the environment still registers the record under a different key than CurrentRecord, then FillHiraFields would log "Der aktuelle Datensatz ist null", AllCatEntriesInCat would log "Der reingereichte Datensatz ist null", and both would return false. The same kind of mismatch on Session would pass a null session into InternalRetrieveFirst and into StateTableAccess. The callers that fill the environment probably move to the new key names at the same time, but I still need to check them.

Some things stay as they are. The message texts and their LangHelper numbers, the method names passed to DebugLog.Log, and the return values on every early exit are all unchanged. The lookup in AllCatEntriesInCat still passes null for the session and the restrictions. CheckHiraStructures still returns null on both of its branches, and an unknown field still counts as empty in IsFieldEmpty. Outside this file, the related API files change in the same way. Any other code that still uses the old members of RuleArgNames, LogCategories or FKenns needs a search, because removed names will break the build there.

A test should put a record and a session into the environment under the new keys. It should then check that FillHiraFields finds the catalog row for a value that exists and copies the parent fields. It should check that AllCatEntriesInCat accepts values that exist in the catalog and flags a missing value only on a mandatory catalog. IsFieldChanged and IsRecordSaveable should get the session that was put in. Finally, a null record should still produce an Error-category log entry and the same return values as before.